In the digital IO toggle control, the two timed actions are stored in the wrong fields. The field named for "on for X ms" holds the action that switches off, and the other way round. The list users see looks right today, but anyone reading or extending the control is misled. Any code that picks an action by field name gets the opposite behaviour. Each field should hold the action its name describes. The actions users see, their labels, their identifiers and their order in the list must stay exactly as they are now.

Right now the constructor assigns _setOffForX the action labelled with digitaliotogglelogic_on and wired to SetOnForX, with identifier 48204d1a-…. It assigns _setOnForX the "off" label, the SetOffForX callback and identifier c56fac0c-…. The actions themselves are consistent: label, callback, identifier and time parameter all agree. Only the field names are crossed. The action enumeration yields _setOnForX and then _setOffForX, after _setOn and _setOff. So the visible order is "off for X" first, then "on for X".

I want to swap the assignments so each field matches its name, keeping every argument of each HardwareAction unchanged. The identifiers matter most, since they probably link saved configurations to actions, so they must travel with their actions and not with the field names. Swapping the fields alone would silently reverse the list order. So I also swap the two yield statements, yielding _setOffForX before _setOnForX. That keeps the list "off for X" then "on for X", exactly as users see it today. I could rename the fields instead, but the names are correct and the assignments are wrong, so fixing the assignments reads more naturally.

I still need to check for any other use of these two fields elsewhere in the class, such as enabling, disabling or invoking them. Such code currently relies on the crossed meaning and may have been written around it, so it would flip once the fields are corrected. A test should enumerate the actions and pin the order, labels and identifiers. It should also confirm that invoking _setOnForX drives the output on and _setOffForX drives it off.